When a pack is opened or assembled through Abrir_CrearPack, the stock movements it writes for the pack and its components carry no movement type. That makes them impossible to tell apart from other stock movements in reports and queries. Every one of those movements should be tagged as a pack movement.

Abrir_CrearPack builds a movement for the composite and one for each component at the deposit's default location. It fills in SKU, quantity, location, responsible user, branch and observations, but never sets IDTipoMovimiento, so the type is left empty. The fix is to resolve the pack movement type by a fixed code through the existing GetTipoMovimientoStock lookup and set its ID on each movement in the shared builder. Putting it there means all of them get it without a separate assignment per path. I am making the code a public constant on StockCommonMgr so callers and tests refer to the same value rather than a repeated literal. It is probably worth resolving the type once per call rather than once per movement.

This depends on a TipoMovimientoStock row with that code existing. What GetTipoMovimientoStock does when the row is missing still needs a look. The test setup therefore has to seed the row if it is absent. After arming, the test should assert that every movement at the location carries that type ID.